An admin who changes their Id on the update page cannot then log in with the new Id, and a second rename in the same session goes wrong. Changing Id and password should work, repeatedly, leaving one admin row that accepts the new credentials.

Today the admin edit looks up the row by the session's Id and assigns the new Id and password onto that entity. Id is the key, so Entity Framework probably refuses to change it. The existing test only changes the password and keeps "boss", so it never exercises that path. Even if the rename saved, the session would still hold the old Id. A second edit would look up a row that no longer exists, and hview would show stale data. In the model's edt I remove the old row and add a fresh admin when the Id differs, rather than trying to modify the key. In edtt I store the new Id in Session["user"]. I expect hview then refreshes Session["ser"] from it, but that still needs a look.

The test should rename twice, boss to boss2 to boss3, and then check that exactly one row matches boss% and that it reads "boss3|new". It should also check that logging in as boss3 lands on /Admin/hview. That proves no stale rows are left and that the second edit found the renamed row. Alongside this, update, edtt and hview should redirect to login when the session is empty instead of throwing. The student and teacher controllers get the same guards.